The person-saving form (frmLI_Archivos_personas_grabar) no longer builds. The IVA-condition and IIBB-condition enumerations in mLI_TIPOS now use a single, consistent set of member names, and the form still refers to the old ones. The form should compile again while keeping its validation rules. Responsable Inscripto, Monotributo and Exento customers must carry a CUIT. Final consumers must not use CUIT or CUIL. Every customer who is not a final consumer must have a province. Choosing final consumer should still lock the IIBB condition to the non-registered option.

The save routine checks the selected IVA condition against the document type. Responsable_Inscripto, Monotributista, Exento, RspInsAdhProgFoncap, Responsable_Inscripto_Delegacion and Otrosproveedores_delearts4Ley27437 all require CUIT. Consumidor_Final rejects CUIT and CUIL. Further down, the province check skips final consumers. A separate check rejects Consumidor_Final together with CUIT. In txtCondicion_iva_SelectedIndexChanged, choosing Consumidor_Final sets the IIBB combo to LI_TiposCondicionIIBBENUM.No_inscripto and disables it.

These member names no longer match the enumeration. Across the project, the IVA members are being brought under one naming scheme: ResponsableInscripto, Monotributo, Exento, ConsumidorFinal, ResponsableNoInscripto, SujetoNoCategorizado and Nulo. Other forms are moving to these same names in place of Inscripto, INSCRIPTO, MONOTRIBUTISTA, NothingX and the ...INT variants. So the fix here is to point every reference at the new members. I will not add aliases or cast raw numbers. The importer's TipoCondicionIIBB still uses CType(13, ...) and CType(3, ...), and that pattern hides intent. Using the named members keeps the Select Case readable and lets the compiler catch the next rename.

The harder part is the CUIT-required branch. RspInsAdhProgFoncap, Responsable_Inscripto_Delegacion and Otrosproveedores_delearts4Ley27437 have no counterpart I can find under the new names. I am reducing that Case to ResponsableInscripto, Monotributo and Exento. This is a real narrowing of the rule. If the combo can still offer those three conditions, perhaps under some other name, a customer in one of them could be saved with a non-CUIT document. I need to confirm against mLI_TIPOS and the data behind txtCondicion_iva whether those values still exist. If they do, they belong back in the same Case under their new names. The comment saying each listed category requires a CUIT should stay accurate either way.

The IIBB default changes from No_inscripto to Otro. I am assuming Otro is the member that now stands for "not registered in IIBB". Its numeric value matters, because the combo is driven by SelectedValue. If Otro does not match a row in the IIBB data source, the assignment silently selects nothing, and final consumers would end up with an empty, disabled IIBB field. I also need to check that TipoCondicionIIBB in the importer, which returns raw numbers, stays consistent with the value the form now assigns.

Nothing else in this form's logic changes. The messages, the Exit Sub paths and the focus calls stay as they are. The second consumer-final/CUIT check still repeats part of the Select Case, and I am leaving that redundancy alone. Other places that reference the old member names, such as the sales-voucher importer, the AFIP purchase importer and the invoicing form, are being updated in step. Anything else in the project that still uses Consumidor_Final, Responsable_Inscripto or No_inscripto will fail to build, and a full build will surface those references.

A test should check each rule under the new names. Saving a ResponsableInscripto, Monotributo or Exento customer with a DNI shows the incompatibility error. A ConsumidorFinal customer with CUIT or CUIL is rejected. A ConsumidorFinal customer with no province is allowed, while any other condition with no province is blocked. Selecting ConsumidorFinal sets the IIBB combo to Otro and disables it, and switching away re-enables it. It should also cover whichever of the three dropped categories still exist, so the CUIT requirement for them is decided on purpose rather than lost by accident.